The store test for the gold ten-pack draw is flaky. Right after the first, free ten-pack it asserts the hero's diamonds are exactly 10000. But the draw can award diamonds, which get credited at once, and then the check fails even though the store behaves correctly. The test should allow for diamonds won on both draws, so that it only fails on real pricing or crediting errors.

The test opens StoreWindow and taps btn_goldTence. It checks that CurrentRewardList holds 10 entries, then asserts Diamond equals 10000. The retry step already sums the Diamond-type rewards in CurrentRewardList and adds them to the expected balance. The first step does not, so any diamond reward from the free pack breaks that assertion. The retry expectation is also anchored to 10000, so diamonds won on the first draw would throw off the second check as well.

I'll pull the diamond-reward sum out into a small static helper so both steps use the same calculation. After the first draw, I compute the expected balance as 10000 plus that draw's winnings and keep it in a local. The retry expectation is then that local, minus GoldTencePrice, plus the retry's winnings. This relies on CurrentRewardList holding only the latest draw's rewards when each sum is taken, which is probably true, since the existing count check expects 10 entries. The comments move so the first one says the free pack's winnings come on top. The GoldTenceTimes check stays at 2. The test should pin down that the free pack costs nothing, that the retry charges exactly GoldTencePrice, and that won diamonds are credited each time.